The test helpers that check which screen is showing assume navigation has already finished, so a test fails at once if the page is pushed a moment later. Tests also find controls by counting into the page's layout children, which breaks whenever the XAML is rearranged. The upcoming order-flow tests need to go from groups to products to item detail by choosing rows in lists, the way a user taps them. The helpers should wait for the expected page, find controls without depending on layout structure, and let a test choose a list item.

Today `Visivel<T>` asserts right away that `Plataforma.Plataforma.PaginaVisivel` is assignable to T, and `Contexto<T>` asserts right away that its BindingContext is of type T. Commands such as `EntrarCommand` or `AcessarContinuarCommand` start navigation that can complete after `Execute` returns, so those immediate checks race the navigation. There is already an `Esperar(Func<bool>)` helper that polls a condition. I will make both helpers async, have them wait on `PaginaVisivel is T` (and `PaginaVisivel?.BindingContext is T`, null-safe because no page may be visible yet), and then cast. The cost is that every call site has to `await`. That includes `AbrirLogado` in this file and the call sites in the startup and tables tests, and tests that were `void` become `async Task`.

The tables test reaches the FlowListView with a chain of casts through StackLayout children. I will replace that with a recursive `Procurar<T>` that returns the element if it matches and otherwise searches `LogicalChildren`, returning the first match or null. That needs System.Linq. I will search logical children rather than the visual tree because they follow the page's XAML and include the page's content. `Escolher` sets `SelectedItem` on the first ListView on the visible page, which fires the same selection handling a tap does. I will go with that instead of running a view model command directly, so the page's own wiring is exercised too. It assumes the page has one ListView, or at least that the first one is the right one. If none exists it will throw a null reference, which is acceptable in a test.

The new order tests should cover this. Choosing the "Lanches" group opens the products page, the group selection is cleared afterwards, and choosing "X-Burguer" reaches the item detail. The existing tests should still pass with their awaited calls.